On our form base class the close guards have swapped names. The guard that runs on every non-OK close is reached through GetCanExecute/SetCanExecute, while the confirm guard is reachable only as the interface's GetCanCancel/SetCanCancel. Presenters that need to add validation have to call members with unclear names. The cancel guard should carry the "cancel" name and the confirm guard the "execute" name, both public.

Today FormBase stores the non-OK close guard in beforeDisableCheck and exposes it as GetCanExecute/SetCanExecute. Its own closing handler checks GetCanExecute() in the non-OK branch, and DialogForm checks it when DialogResult is Cancel. The confirm guard, ConfirmGuard, is reachable only through explicit IInteractive.GetCanCancel/SetCanCancel. So each name points at the opposite guard. I'm swapping the names rather than moving the fields, so each guard keeps its current role. GetCanCancel/SetCanCancel become public accessors for beforeDisableCheck and probably satisfy IInteractive implicitly. GetCanExecute/SetCanExecute become public accessors for ConfirmGuard.

The catch is that anything calling GetCanCancel through IInteractive now gets beforeDisableCheck instead of ConfirmGuard. Those callers still need a look. The closing handler and DialogForm's cancel check have to move to GetCanCancel. PrintProfilePresenter can then combine its profile-name check with the existing validation delegate via SetCanExecute(GetCanExecute() + checkProfileName). I'm also giving BindingHelper's copy helpers the readable names CopyToView and CopyFromView. A test should pin down that a false cancel guard keeps the form open on Cancel, and that a failing name check goes through the confirm guard, not the cancel guard.